When a project is opened and then saved again, the user alarm settings and the PID loop alarm settings disappear from the saved cfg.csv. These are the acknowledge flags and levels of the user alarms, and the enables, references, thresholds, flags, delays and hysteresis of each loop alarm. The controller then receives a configuration without them, and reopening the project shows them lost. Saving must write these alarm records back with the values currently set in the editor, in the same format they are read in, so that a load-then-save cycle keeps them.

The cfg writer copies the stored section lists line by line, section2 being the last, and then writes fixed records such as 180 ARC_SPLIT_ZERO_MODE. The alarm records 147/148 (ack), 157/158 (level), 175 (ABIL_ALARM_PID) and 179 (one line per loop alarm) never reach the file. Probably VarGlo.ElaboraAllarmiDaCfg and VarGlo.ElaboraAllarmeLoopDaCfg consume them while parsing and keep only the lists: VarGlo.variabili().alarmList for user alarms and project.vp.alarmLoopList for loop alarms. I can't just skip stripping them on load, because the user edits the lists, and the old raw lines would carry stale values. So the records have to be rebuilt from the lists at save time.

I'll put the formatting in one private helper that returns the lines, and write them right after section2 so they keep their place before record 180. The format has to match what the two parsers read, and I still need to check them on every detail. That covers where the user alarm list splits between 147 and 148 and between 157 and 158, the count fields (125, and the total length for 148/158), and the trailing semicolon on 175. For 179 it covers the key order REF, SOG, INV, REL, SIM, DIS, RIT, IST, ALM, OUT, REL_REF, with booleans as 1/0. RIT is a single number in seconds, so DelayM*60+DelayS, and the parser must split it back the same way.

The tests should open a project, change some user alarm acks and levels and some loop alarm fields, save, reload, and compare every value. They should include the alarms near the split index and a delay over one minute. They should also check that each alarm record appears exactly once in cfg.csv, which catches any chance of the parser not removing them and the lines being duplicated.